The test suite for the offline game host never checks two behaviours that gameplay depends on. First, when a server answer lists new or changed items, the player's item counts should reflect those lists once the answer is handled. Second, the module navigation stack should push, peek, pop, remember the last popped module and clear correctly. If either one regresses, inventories or screen navigation break quietly. I want tests that pin both down, including that an item no answer mentions reads as zero and that popping an empty stack gives an empty string.

The test fixture copies the data files into a temporary data directory. It also writes one synthetic answer, Test.pop.json, which returns an error with code 20001 so the error-pop path can be exercised. It then starts a Player.Host over that directory and a prefs directory holding a stored naid and access token. Existing tests post actions through DServerConnection.instance and wait on start.host. Nothing yet posts an answer that carries item lists, and nothing reaches ModuleStackProxy at all.

For items, the cleanest route is to copy the Test.pop approach. I add two more synthetic answer files to the data directory in setup: Test.newItems, carrying items_new with item 7 count 3, and Test.changedItems, carrying items_changed with item 7 count 5 and item 8 count 1. The test posts each action through the real connection and waits 0.2 seconds on the host. It then reads counts from the ItemProxy it gets from ApplicationFacade. This checks the whole path from answer to proxy, not just the proxy on its own. A new item followed by a change to the same id checks that the change replaces the count (5, not 3+5), and it adds a second id. Item 9 appears in neither answer, so it checks that a missing item reads as 0. Whether the response handling actually applies items_new and items_changed to ItemProxy probably still needs a look; if it doesn't, this test will expose that.

The module stack needs no server, so I retrieve the proxy by ModuleStackProxy.NAME and call it directly. The facade is probably shared across tests, so I call ClearModule(true) first and don't rely on any earlier state. I push module_a and then module_b, and check that StackModuleCount is 2, that PeekModule() gives the top, and that PeekModule(1) gives the entry below it. I pop and check the returned value, that LastPopedModule() reports it, and that the new top is module_a. Finally I clear and check a count of 0 and that PopModule() on an empty stack returns string.Empty rather than throwing.

No production code changes here. The only other edit is the two extra fixture files written next to Test.pop.json in setup.